The null-check helper on the shared debug singleton is called AppCheckSlow. The name does not say what it checks, so readers of resource-loading and UI setup code cannot tell its purpose. Rename it so that every call site plainly reads as a not-null assertion on the object passed in.

In SignInScr's setup, m_RewardPrb is pulled from m_objList and m_upeffect from the resource manager. Each is then passed to Singleton<debug>.GetInstance().AppCheckSlow before the code goes on to use it. The same pattern shows up across many UI and message-handling classes, where the argument is a prefab, a DTO, or a parsed dictionary. The call is used as a guard against missing objects, but "AppCheckSlow" suggests a timing or performance check. I'll rename it to CheckNotNull, which describes the guard. I'm not adding a second method or keeping a forwarding alias, because that would leave two names for one behaviour.

The method itself on the debug class has to be renamed. Then every caller in the project must be updated in the same change, or the build breaks. Some callers reach the singleton through AppUtility.Singleton<common.debug>, and others through a bare Singleton<debug>. I should search for every remaining AppCheckSlow reference, including any in files not yet touched. Behaviour must stay exactly as it is, so the only real check is that the project compiles and no AppCheckSlow reference is left.